In the laser follow-up controller, GetById returns a single laser record with no permission check. GetByPatientId and View already require read access to the laser section. A single record should need the same read permission, so users without laser access cannot fetch follow-ups by id.

In MP_LaserController, View and GetByPatientId each carry an Authorization attribute, but GetById has none. It passes the id straight to service.GetById with ClinicId and ClinicUserId, so any signed-in user can load one laser follow-up. The class summary even records this gap. The fix is to put the same gate on the single-record read as on the list-style reads. I'll add Authorization(PermissionTypeEnum.LaserSectionRead) to GetById, probably the permission GetByPatientId uses, and update the summary so it lists GetById among the checked actions.

Insert, Edit and Delete still have no attribute, and the summary continues to say so. Whether the write actions also need gating is a separate question I won't answer here. A test should sign in a user who lacks the laser read permission, probably through the factory's SignInWith helper, and confirm that GetById returns 403. A user who holds the permission should still get the record.